The driver installation logic is reachable only through an installer class run by the System.Configuration.Install machinery, so the tests for it have to build an InstallContext and state Hashtable and call Install and Commit. The tests should instead run the driver installation the way a plain executable is launched, passing the target directory as a command-line argument, so the installer framework dependency is no longer needed.

Right now the test file has a private Commit helper that creates an Installer1, gives it an InstallContext whose "targetdir" parameter is the folder, and runs Install followed by Commit with a fresh Hashtable. Both tests go through that helper. One points it at the stubs folder and then polls for DPINST.LOG under the faked windir. The other points it at an empty new folder and expects a SystemException whose message names the missing dpinst_amd64.exe path and the current directory. Since the driver launching is moving to a console entry point, the tests should call Program.Main with the target directory as its only argument and drop the Collections and Configuration.Install usings.

I'm keeping the test names and every assertion unchanged. That way they still pin down the same behaviour: the right dpinst gets started for this OS's set, and a missing executable produces an error with the full file path and the Current Dir. This depends on Program.Main taking the target directory from args[0] in the same form "targetdir" had before, with the trailing separator. It also depends on Main letting the SystemException propagate instead of catching it and returning an exit code. Both need checking against Program when I write it.